The ribbon rebuild code in the management services uses unclear alias names, RibbonButtonCls and RibbonGroupCls, for ordinary contract types. It also imports its own namespace and passes nulls with explicit casts to BuildCommandGroups. This makes the code harder to read and search than it needs to be. I want the file to refer to ribbon buttons and plugin ribbon groups by their real type names, with no redundant imports or casts. The rebuild must still pick the same first group, label and buttons, and produce the same ribbon.

Right now the file aliases NorveDex.Platform.Contracts.RibbonButton as RibbonButtonCls and the nested PluginRibbonRegistry.PluginRibbonGroup as RibbonGroupCls. The rebuild path and TakeFirstGroupSnapshot use those names. The file also has a using for NorveDex.Platform.Management.Services, which is the namespace the class itself lives in, so that import does nothing. In the call to RibbonButtons.BuildCommandGroups, the icon catalog argument is passed as (IconCatalog)null and the override list as (IList<string>)null.

I'll drop the self-import and both odd aliases. In their place I'll add one alias, PluginRibbonGroup, because the group type is nested inside PluginRibbonRegistry and can't be named bare without it. RibbonButton can be written directly, since NorveDex.Platform.Contracts is already imported. I still need to check that no RibbonButton type from NorveDex.Platform.Ribbon or another imported namespace collides with it. Such a clash is probably why the alias existed, and an ambiguity would break the build. The same caution applies to the plain nulls. If BuildCommandGroups has overloads where a bare null fits more than one signature, the casts were doing real work and must stay. If there is a single matching signature, plain null binds the same way. After this, IconCatalog and IList<string> may no longer be referenced in the file, so their imports are worth a look, though other code may still need them.

Behaviour should not change. TakeFirstGroupSnapshot still skips null groups and matches PluginId without regard to case. The null-buttons and plugin-id-label fallback comments still hold, and the empty-result check still leaves the ribbon untouched. The file compiling is the main check. A test around the rebuild should confirm two things: the first registered group's label and buttons seed the result, and a plugin with no groups still yields the same output as before.